The terminal's shared code fails to compile against our shared definitions. It expects a structure for the log-file chunks it receives after a LogRequest, and it refers to segments, markets and error results by many names we do not define. We need to define that chunk layout so it matches the terminal byte for byte. We need to accept the terminal's names for segments we already have, and give distinct values to the markets we do not serve so that existing segment loops never reach them. Existing wire values must stay unchanged.

The module holds the packed wire structures and the enums that the server and the terminal both use. The segment enum has the real segments from 0 up to Last. It also has the negative group selectors AllCashFNO, AllComm and AllCurr. The error enum has Login, Database and InvalidSegment. Nothing describes the reply to LogRequest. The terminal's code refers to a chunk structure that does not exist here, and to dozens of segment names such as NSE, NFO, MCX, CDS and NCDEX. So every place that uses those names fails to compile against our definitions.

The log reply goes first. The terminal sends a file in chunks. Each chunk carries a fixed 255-byte ASCII path relative to the log folder, a Long file size, an Integer chunk number, an Integer count of valid bytes, a fixed 8000-byte content buffer and one byte that is set on the last chunk. I will write it as a Sequential structure with Pack 1, like its neighbours, so that no padding creeps in. The raw name bytes and the flag byte stay private behind properties. The FileName getter decodes ASCII and strips the nulls. The setter pads to 256 and then cuts at 255. That gives exactly 255 bytes, and it also truncates a longer path instead of letting it overflow the fixed field. Characters outside ASCII turn into question marks. That is acceptable for the log paths the terminal builds, but it is worth knowing. DownloadComplete reads true only when the byte is 1, so any other nonzero value reads as false. FileContent must hold exactly 8000 bytes when it is marshalled. I should check how ToBytes behaves on a default instance whose arrays are still Nothing.

Next come the names. Most of the terminal's segment names are only other spellings of segments we already have. So I make them aliases of the existing member, for example NSE = NSECash, BFO = BSEFO and MCX = MCXComm. I do not give them new numbers, because every alias then produces the wire value the server already understands. Some names are markets this server does not serve, such as CME, NYMEX and TOCOM. Those need values of their own. I put them from 100 upward, well outside 0 to Last, so any loop that runs from 0 to Last skips them. Three of the names, BSESME, NFO_Options and MCX_Opions, clearly mean something different from their base segment. They get their own numbers as well, 142 to 144, rather than becoming aliases. In the error enum, UserAuthenticationFailed becomes an alias of Login.

Aliases have a cost. When two names share a value, ToString, GetNames and GetValues may return either name. That is harmless for the segment enum as long as nothing turns it into text by name. I still need to confirm that, and in particular look for any place that maps segment names to strings or that iterates with GetValues. The enums the terminal does print, such as order type, request type, product type and time in force, must keep exactly one name per value. Their new members elsewhere therefore get fresh numbers instead of aliases. MessageCodes can take aliases, because receivers dispatch on the number and never on the name.

All of this has to change together. The message-code enum gains the terminal's names. The side, request and product enums gain distinct new values. The server enum gains its aliases and the trade capture server as a server of its own. The other small enums follow the same pattern.

The tests should check that FileData marshals to exactly 255 + 8 + 4 + 4 + 8000 + 1 bytes. They should round-trip the name, size, byte count, a content byte and the last-chunk flag. They should also assert that every text-facing enum keeps a single name per value, so that a future alias added there breaks the build and does not silently change the text the terminal shows.